In the hoover game, sucking up the right-spot object that belongs to a different question than the one being asked should fail the question being asked. It should give one negative feedback, save only that question's stats as failed with its play time, and move play on correctly.

Today `HooverSubtask.FinishedIncorrectly` calls `Finished()` on itself, which is the subtask that owns the sucked object. When that object belongs to another question, the wrong subtask gets finished and its stats are probably recorded. `IncreasePlayed` already goes to `Task.CurrentSubtask`, and a comment there explains why. The fix is to finish `Task.CurrentSubtask` as well, so the finish and the count both land on the question actually asked. I'm not rewriting the callers to look up the current subtask themselves, because the existing pattern in this method already points at the current subtask.

In the test scenes, both spot layouts put their spots at the same positions, so objects from different layouts overlap. I'm giving `SpotLayout` a height parameter, -1.5 for the Under layout and 1.5 for the On layout, so each layout's objects sit apart and the drag hits only the intended object. The test waits until a question is asked, then drags a right-spot `HooverObject` whose subtask is not the current one. It asserts exactly one "clip: Negative" line and the nivaCall scene. It also asserts a single `PreposHooverSubtask` stats entry with success 0 and a positive time of play.